Several internal types and helpers have names that say nothing about what they do: the no-encryption handler, the SHA-384/512 hash class, the PDF token writer and some form-field and name-escaping helpers. This makes the security and save code hard to read and review. They should get names that match their roles, with no change in behaviour.

When the encryption dictionary is null, the security handler factory returns a PcitureCollection, an object whose only job is to pass data through without encryption. The COS stream save tests `is PcitureCollection` to decide whether to encrypt a stream. The hash table for key derivation fills its SHA-384 and SHA-512 slots with SelectionHelper(384) and SelectionHelper(512). In other files, plain byte output goes through PathEventArgs.JoinResource and CloseBitmap. Form code calls QueueList and ServerType.BatchBuildClient. None of these names fits the job the code does.

I am renaming the types and methods in place rather than adding wrappers or aliases, so there is only one name for each thing. The new names are PassThroughSecurityHandler, Sha384Sha512Hash, PdfTokenWriter.WriteText/WriteIntegers, FormFieldHelper and PdfSyntaxHelper.UnescapeName. Every caller has to move with the rename, including the operator writers, the COS stream save, the FDF export and the security code. Anything that looks up these types by name, such as reflection, probably still needs a look. Tests should check that an unencrypted save still writes streams unchanged. They should also check that SHA-384 and SHA-512 digests and the derived keys are the same as before.